The spawn setup in Enemy places the Kojorius boss and the watcher by copying base.transform into a throwaway local and routing the computed position through extra temporary vectors. This makes a simple "set pos and transform to the same point" hard to read. Collapse it so the intent is obvious, without changing where either enemy spawns.

In the "bosskojorius" branch and both watcher branches, the code stores base.transform in a local such as transform2. It then assigns spawnPos plus an offset to this.pos through a temporary vector, and copies that vector into the local transform's position. The net effect is that pos and transform.position both end up at spawnPos plus 40 up for the boss. For the watcher it is 20 up when transform.position.y is above MapManager.targetCamPos.y, and 20 down otherwise. The locals add nothing. In the boss branch the local is even named transform, which shadows the inherited property.

I'll replace each sequence with one chained assignment, transform.position = pos = spawnPos + offset. Assignment evaluates right to left, so pos is set first and the same value then reaches the transform, which is the same order as before. Dropping the shadowing local means transform now refers to the component property, as it already does in the watcher's if condition. There is no behaviour change, so a check only needs to confirm the boss and both watcher spawn heights match the previous ones.